In WaterField, the local holding the generated terrain height is named `offIsland`. The name reads like a yes/no flag, but it is a height that gets compared with 0 for the sea and with a lake's level for lakes. A reader can easily misread those checks. The variable should be named for what it holds, and behaviour must not change.

Right now the water lookup reads `_terrain.GeneratedHeightAt(x, z)` into `offIsland`. It uses that value twice. The sea check tests it against 0 alongside the bed height and the wet-pit lookup. The lake check tests it against `l.Level` for each nearby lake that touches the point. The comment above it already says the generated height marks the coastline. Still, `offIsland < l.Level` reads as if a flag were being compared with a level, which makes no sense. Calling it `generatedHeight` says what the value is at both use sites. The same clean-up of vague names is going on elsewhere, such as `downhill` becoming `flood`, `held` becoming `edited`, and the tuple items in FlowMap getting names.

This is only a rename. I won't add a helper like "is off island", because the lake comparison needs the raw height and a boolean would hide that. The local function `consider` and the pits lookups stay as they are. The variable is local, so nothing outside this method refers to it. Existing tests of sea and lake resolution at a point should pass unchanged, and that is all a test needs to confirm here.